The task list in the task viewer draws no colour for tasks that have one. A task saved with a colour, such as the seeded Blue, should show its row in that colour, as other lists already do for colour names and #RRGGBB values. Without this, the colour chosen on the task form has no visible effect in the list.

ColorRows reads each row's ColorColumn and, when the value is not empty, hands it to ColorTranslator.FromHtml. That suits a colour name or #RRGGBB. A task's DisplayColor is different: it is the colour lookup's eight hex digits in AARRGGBB form with no leading '#', for example "FFB8D8FF". FromHtml does not understand that form, so the call probably throws. The catch then probably leaves the row uncoloured.

Putting a '#' in front would also work, since FromHtml reads eight digits after a '#' as AARRGGBB. Instead I check first whether the value is exactly eight characters and parses with int.TryParse using NumberStyles.HexNumber. If it does, I use Color.FromArgb on the result. An alpha byte of FF makes the int negative, but FromArgb takes it as the full ARGB value, so that is fine. Anything else goes to FromHtml as before, including eight-letter names such as "DarkBlue", which fail the hex parse. The try/catch stays for values that are still unknown. A test should save a task with Blue, load it through TaskSearch, and check that its row's BackColor comes from FFB8D8FF.